In the self-service payment routine, the local variable that ends up in the PAY_WAY column is named UserCardRcptNo, as if it held a receipt number. The card lookup query string is named strCardNO, as if it were a card number. The names mislead anyone reading or changing the insert logic into thinking a receipt or card number is stored as the payment way. I want these locals renamed to say what they actually hold, with no change in behaviour, so the code is easier to maintain.

Inside the method, strCardNO holds the SQL text that selects from medical_card_memo by patient_id, card_no, card_type and ACCOUNT_STATUS='0'. That text goes to ToOracle.ExecuteSqlToDT to fill dt_CardMsg. UserCardRcptNo starts as an empty string. In the loop over the request items it is set to PayType, and later it is written as PAY_WAY in the insert built with sql.SetInsert. Neither name fits its value. The first is a query string, not a card number. The second is the payment way, not a receipt number. Anyone comparing it with the real receipt value, the "ZZ" plus ORDERNUM written to RCPT_NO, could easily confuse the two.

I will rename strCardNO to strCardSql and UserCardRcptNo to PayWay. PayWay matches the column it feeds. It is still assigned from PayType at the same point and still starts as "". I'm keeping it as its own variable, separate from PayType, so this stays a pure rename and the assignment order inside the loop is not touched. Whether BANK and PAY_WAY should really both receive PayType is a separate question, and I won't change it here.

Both names are locals, so only this method needs edits: the declaration, the ExecuteSqlToDT call, the assignment in the loop, and the PAY_WAY insert. I still need to search the method for any other use of the old names so nothing is missed. A test should confirm that the inserted row still has PAY_WAY equal to the request's pay type, and that the card lookup still filters on the same values.